The team search flow compares server result codes against a bare -3202 in two places: the join error path and the disconnect callback. Nobody reading it can tell which server error that is. The check should name the error it means, matching how other screens handle server error codes. Behaviour must not change.

Right now TeamStSearch checks `cmndata.res_code == -3202` in one branch and `res_code == -3202` inside the `BattlesvMgr` Disconnect callback. Either match calls `OpenReEnter()` in place of the common error handling. The comment only says that -3202 at join time opens the re-enter dialog, not what the server is reporting. Other code such as ExploreMgr and Profile now compares against named `SV_ERR` members cast to int. I'll use `(int)SV_ERR.TEAMBATTLE_ROOM_ARTHUR_TYPE_FILL` here as well instead of adding a private constant to this class. That keeps every server error in one place. The name is a little unclear, but it is the enum's member, so I keep it.

Both comparisons must change together, or the join path and the disconnect path will read differently. I still need to check that this enum member's value really is -3202. If it isn't, the re-enter dialog would silently stop showing. A test should confirm that a response carrying that code still opens the re-enter dialog on both paths, and that any other non-zero code still falls through to the else branch.